The round-trip test that adds, finds and edits a record in each lookup table is unreliable. It throws for any table whose name is shorter than nine characters, because the test code it derives is cut to ten characters no matter how long it is. It also saves by calling the edit window's accept handler directly and then closing the window itself, so it never checks what a user sees when pressing Accept. I want every table to run through the test, and the test to pass only if a failed save keeps the window open and a good save closes it.

Right now the test builds a code from "T" plus the table name, upper-cases it and takes Substring(0, 10). Any table name shorter than nine characters gives a string under ten characters, so Substring throws before the test does anything useful. The fix is to take the shorter of ten and the actual length. Longer names still get ten characters, so the codes for those tables stay the same.

The other problem is how the test saves. It casts the open form to BaseEditForm, calls HandleAccept, asserts on the boolean that comes back, and then calls Close itself. That skips the path a real Accept press takes, where the form records why it is closing in FormCloseRequestBy and then goes through Close. A form could return true from HandleAccept and still refuse to close, or the other way round, and the test would not notice. I'll add a small helper that sets FormCloseRequestBy to enumFormCloseRequestedBy.Accept, calls Close, and reports whether the form ended up disposed. A rejected save should leave the form alive, so the check that the status strip shows "Description must be entered" still has a live form to read. A good save should dispose it, which is why the separate Close call goes away. Checking IsDisposed only holds if closing a shown, modeless form disposes it, which it normally does, but I still need to confirm how these edit windows are opened.

Once the helper only needs the BaseForm surface, the form lookup can return BaseForm and be found by type name. That takes the place of the generic OpenForm<T>, which I think nothing uses. The test should pin down three things: the empty-description save is refused and the form stays open with the message, the valid save closes the form, and the edit path saves the changed description both in the browse grid and in the database.